Every time a ring fades out, its material gets copied for that ring and the copy is never freed. Over a long session these orphaned materials pile up and waste memory. Rings should still fade out the same way, and the fade should still stop cleanly if the ring is removed partway through, but no leftover materials should build up.

Right now the fade coroutine reads `circle.material`. On a Unity renderer or graphic, that getter probably creates a per-object copy of the shared material. The loop then animates `material.color` alpha from the captured origin alpha toward zero. Nothing ever destroys that copied material, so each faded ring leaves one behind. The null guard also only checks the material, on the assumption that the material is destroyed along with its ring. The fix is to fade the ring's own `color`, the way `AreaColorTo` already does. That never touches the material, so no copy is made. I could instead keep the copy and destroy it when the fade ends, but that adds cleanup on every exit path, including an early break.

With `circle.color`, the early-exit guard has to check `circle == null`. Unity's overloaded null check then catches a ring that its own tween removed before the fade finished. One thing still needs a look: whether whatever renders the ring actually multiplies the vertex or graphic colour with its material, so that alpha on `color` really shows. It also matters that nothing else still fades these rings through the material, or the two approaches will conflict. A test should check that the alpha reaches near zero over `time`, that no material instance gets created, and that destroying the ring mid-fade ends the coroutine without errors.